Saving and loading adapter configuration is not reliable when several threads do it at once. Both operations first record the settings file location in a shared static field and then open that field's path. When two threads work with different configuration types or extensions at the same moment, one thread can end up opening the file meant for the other. It can then write settings into the wrong file or read the wrong one. Each save or load should always use the file path it worked out for its own type and extension.

Right now the save and load methods both call SetConfigFilePath(type, configFileExtension), which stores the computed path in the static m_configFilePath. A few statements later each one opens a FileStream on m_configFilePath. Nothing orders those two steps between threads. A second caller can run SetConfigFilePath in the gap and overwrite the field, and the first caller then writes or reads the file for the other type. Because save opens with FileMode.Create, that race can truncate and overwrite another type's settings file.

I want the path set and read together, atomically, and the file work done on a value local to the call. I'll add a private static readonly lock object and hold it only while calling SetConfigFilePath and copying m_configFilePath into a local. The FileStream then uses that local. I'm deliberately not holding the lock across the whole serialize or deserialize. That would serialize all configuration I/O, including unrelated types, and keep the lock held during slow disk work. Changing SetConfigFilePath to return the path would be cleaner. But the static field may be read elsewhere, which I still need to check, so I keep it updated for now.

Two concurrent writes to the same file are still governed by FileShare.Read rather than by this lock. A test should run saves and loads for two different types in parallel, many times, and check that each file holds only its own type's content and each load returns the expected type.